In endless mode, reviving after a crash does not clear the shared crash and skip state that the booster riders read, so the run continues as if the player were still crashed or skipping. A new run and every revive should both start with the player neither crashed nor skipping.

Today `opponentMovement` is a MonoBehaviour whose only job is to reset the static `playerCrashed` and `skip` in `Awake`. That reset happens only once per scene, and only because the run scene attaches the component to the handleArrow object. When `crashOn` revives the player, it clears `crash` and restores `TrafficManager.gameStatus`, but the booster flags can stay set. I'll make `opponentMovement` a plain holder for the two statics and reset them where the run's own lifecycle lives: in `endlessmodeControl.Start` and in `crashOn`. The run scene then no longer adds the component. Keeping the `Awake` hook would still miss revives and would keep tying correctness to scene setup.

In the tests, the revive press becomes a separate hold and release followed by a frame. That probably matches how the revive button reacts to a real touch. The punch and kick `Press` helper becomes a tap followed by two frames, so the physics step acts on it, instead of a tenth-of-a-second hold that lets the world run on. The revive test should pin down that `Control.crash` is false afterwards and that the score drops by 100. Ideally it should also show that the crash and skip flags read false after a revive.